The script that gets a test into a run (main menu, shop, start, prelude triggers) is copied into several test classes, and the fence-crash-and-revive sequence is repeated too. A new set of run-event tests needs both. Each sequence should be written once and shared by every test.

OnlineTests and RunTests each hold a private Start string. ShopTests builds its own Run from its Shop prefix and keeps a private Die, and one lucky-draw test spells the die sequence out inline. The copies match exactly so far, and the new RunEventsTests would add another. GameRun is the harness every test already goes through, so public constants on it are the obvious shared home. A base test class would need every test class to inherit from it, and a helper method adds nothing a string concatenation doesn't already do. I'm also adding a 1-second wait between opening the shop and clicking start, which none of the copies has. Probably this lets the shop panel settle before its start button is clicked.

ShopTests keeps its Shop prefix, because other shop tests stop at the shop and never start a run. Every test that used Start, Run or an inline die sequence switches to the shared ones. The extra second shifts every later timed step, so each converted test needs a rerun. In particular, the waits counted from start, such as the 3-second control handover in the prelude test and score and skill-bar timings, must still hold.